The card list's sort test picks a sort by calling the sort popup's click handler directly with an index. Real players never do that. They tap one of the popup's tabs, and the tab for the sort already in use cannot be tapped. Because the test goes around the tabs, it never checks how they behave. It should pick HP by tapping its tab as a player would. It should also confirm that the tab for the sort already picked, rarity, refuses the tap, and that the list still comes out sorted by HP.

Right now the sort test opens the sort popup with ListButton(0) and then runs "tap PopupCardSort.OnClickButton 3". That calls the handler directly with HP's number. This works for the list order, but it says nothing about the tabs. The host setup now builds those tabs. Each is a switch with two looks, not picked and picked. Each look is a button in the group, numbered as its tab and named m_Button. A tap reaches whichever look is shown, and the popup turns off the button of the picked look. None of that is tested while the test calls the handler by name.

I'll address the tabs by path, "PopupCardSort(Clone)/m_ButtonGroup/m_ButtonGroup" plus the tab number plus "/m_Button". That path goes in a constant beside ListButton, so the two taps read plainly. The tabs are numbered as the sorts: rarity 0, level 1, bond 2, HP 3. I tap tab 0 first. Rarity is probably the starting sort, so that tap should be refused. The runner then reports "! <path> is not interactable" in its output, and I assert on that exact text. After that I tap tab 3 for HP. The rest of the script stays as it is: the order button, the union filter, and the screens.

The test should pin down two things. First, the refused tap on the picked tab appears in the output. Second, the first screen still lists the members by HP from high to low, with equal HP ordered by card id, and the expected member list is unchanged. That shows the tap on the shown look reached the popup's handler.